In this XML validation utility, the one field that carries the outcome of every validation method has an uninformative name. It is set in the reset routine, in the validation event handler, in each method's catch block, and it is returned as the result. Because its name says nothing about what it holds, readers have to trace every assignment to learn what a true or false value means. Rename it so that it clearly says whether the current validation has passed. Behavior and the public surface must stay exactly as they are.

The class keeps three private fields: `message`, `warnings` and a boolean called `flag`. That boolean is the real result of each validation. `Reset` sets it to false. The validation event handler sets it to false when it gets an error, and also when it gets a warning while `ValidateWarnings` is on. Each validating method sets it to true at a chosen point and then returns it. The document check sets it just before loading. The schema check sets it just before `Compile`. The schema-validated read sets it after the reader is built. The DTD check sets it right before the read loop. Every outer catch block sets it back to false and rethrows when `throwOnError` is set; the document check's inner `XmlException` catch sets it to false and appends an "ERROR:" line without rethrowing. A reader who meets `flag` cannot tell whether true means "valid", "errors seen" or something else without following all of these paths.

I plan to rename the field to `isValid`. The true-means-passed meaning already holds everywhere: the handler and the catch blocks only ever clear it, and the methods return it directly as their answer. So the new name matches the current meaning, and no value needs to be inverted. I considered changing the methods to return a local and pass results out of the handler some other way, but the handler must reach shared state, so a field is still needed. A rename is the smallest change that fixes readability.

Every use has to change together: the declaration, `Reset`, both branches of the handler, and each method's true assignment, catch block and return. The field is private, so nothing outside the class should depend on it. Still, I should search the project for reflection or serialization that refers to the old name, in case something reaches private members that way. The comments near the assignments speak of "it" and not the field name, so they stay accurate. The one earlier comment that refers to "a parse failure" is also still correct.

Since behavior is unchanged, existing tests should pass untouched. If coverage is thin, I want tests that pin down the current results. Well-formed XML should return true. Malformed XML should return false and add an "ERROR:" line to the message. A schema warning should give false only when `ValidateWarnings` is on. With `throwOnError` set, exceptions should still propagate.